Converting raw transients goes wrong in two ways. When a transient's sample count is not a power of two, the stored bandwidth comes from the padded length rather than from the real samples. The m/z values then come out wrong for such files. Also, when converting one transient throws, the archive writer is never told to stop, so the run can hang or leave the output archive open. Both should be fixed.

Where a transient is turned into stori bytes, the samples are zero-padded up to the FFT size. Then samplesPerSecond is computed from `bytes`, the padded length, divided by TransientTimeMs in seconds. Bandwidth is stored as half of that rate. TransientTimeMs covers only the recorded samples, so any transient that is not already a power of two gets a rate that is too high. Its frequencies, and so its m/z, are scaled wrongly. The fix is to divide `count`, the samples kept before padding, by the duration. The padding remains in place for the FFT; only the rate stops depending on it. A test should convert a raw file whose kept length is not a power of two, such as 30000 samples padded to 32768. It should check that the strongest peak still lands at the ion's m/z.

In the storx path, producers run under Parallel.ForEachAsync and add to filesCollection, while a writer task consumes from it. CompleteAdding is only called after the loop finishes normally. If a producer throws, the writer keeps waiting and the archive is never released. I will catch around the loop, call CompleteAdding, wait on the writer task, and then rethrow. Any error from the writer is swallowed there, because the producer error is the one the caller should see. Waiting is better than abandoning the writer, since it lets the file close cleanly before the caller deals with the failure.